Scene setup wires GameData's handlers to buttons on other panels with its own helper. That helper always creates fresh buttons, even when a child of that name already exists, and a misspelled handler only fails when clicked. Button binding should share one path that reuses existing children and fails at setup.

Kit.Buttons finds each public, parameterless instance method on the component and throws MissingMethodException if one is absent. It reuses a same-named child, adding a Button to it if needed, and creates a new one only otherwise. But it always looks under c.transform. Scene.Bind covers the other case, binding GameData handlers to buttons on PanelWin, PanelPause, PanelLose2, PanelMenuGame and the main menu. It calls GetMethod with no binding flags and never null-checks, so a wrong name only surfaces as a failure on click. It also always adds a new button rather than looking for an existing child.

Rather than fix Bind as a second copy, I'll make Buttons accept the panel explicitly. The old signature will forward c.transform, so Panel<T> and other existing callers behave the same. Then I'll delete Bind and switch the Scene calls over. A test should check that a missing handler throws when buttons are bound. It should also check that binding onto a panel with an existing child of that name reuses the child and does not add a duplicate.